When exporting single shots over a range, typing something other than a whole number into the Min or Max box (for example "四") makes the export throw instead of running. The export should behave as it does when the box is left empty. A bad start should begin at the first shot, and a bad end should stop at the last shot. A range-export test should cover this.

In ExportCommon, the range branch first checks whether mMin.text and mMax.text are empty. If a box is not empty, it calls int.Parse on that text several times. The code comment already admits that int.Parse throws on text that is not a whole number. So any stray character in either box aborts the export. The existing fallbacks are already the behaviour I want: mminIndex goes to 0, and out-of-range or empty max values go to the last shot. I plan to replace the emptiness check with int.TryParse, once for each box. That sends empty text and non-numeric text down the same fallback path, and it also removes the repeated parsing. Adding a try/catch around int.Parse would work too, but TryParse is simpler and states the intent directly. The comments need updating to match.

For the test, the range setup in ExportTests becomes an Action that takes the max text. The existing 2..3 run stays as it is. A second run then uses "四" as the max with a 4-shot storyboard. The assertion checks that Pages() gains page "4", meaning the range ran from shot 2 to the last shot instead of failing.